In the sales invoice form, opening or moving the record lookup while an invoice has unsaved edits pops up the customer list, and the pending changes are neither saved nor discarded. The lookup should first ask whether to keep or drop pending changes, so edits are not left dangling.

Right now aqr forwards to ShowCustomerPopup. Judging by the member order of the other piece (aqm is CancelChanges, up through aqs RefreshToolbar, with aqu as its Closing), aqr sits where ConfirmPendingChanges belongs. The record lookup calls aqr before it shows or moves, so routing it to the customer popup is probably a mismapping. The sales invoice form's own lookup runs its confirm step at that point, as I read FrmSalesInvoice.23.cs:624, so matching that keeps the two forms consistent. I am not adding a separate call at the lookup site, because the caller already goes through aqr. Fixing the mapping in one place is enough.

At the same time, the lookup's layout holder and the unit popup are being wired to the designer's real grids (aaa and zw/zx) instead of throwaway ones. That matters because the lookup now really opens.

I still need to check that nothing else relied on aqr to show customers.

A test should start editing an invoice and then open the lookup. It should check that the confirm prompt appears and that no customer popup is shown. If there are no pending changes, the lookup should open directly.